When a sales pick is generated from a document and the user ticks only some of the lines, the lines they leave out still go through at their full quantity. The code meant to exclude them does nothing useful, so unwanted stock is picked. Unselected pickable lines should be left on the pick with a quantity of zero. There is also no way, inside the sales transaction layer, to build one sales document from another. It should be possible to copy a source document's lines, and, when the target is empty, its customers and header values. The reference to the manufacture material line list type also needs to be unambiguous.

In the sales-pick path, lines whose SourceOrderLineId is not in linesToPick are filtered to those that are IProductDetail with ProductDetails.AllowSalesPick already True. For each of them the code sets AllowSalesPick = True again. That does nothing, so an unselected line keeps whatever quantity it had, and the pick goes out for lines the user deliberately left off. What the user asked for is "don't pick this line". On the pick document that means a zero quantity, so I'll set ln.Quantity = 0D in that ForEach. I'm zeroing the quantity rather than removing the line. Removing it would change the line set the following loop over .Lines walks, and it would need care inside the ForEach over a ToList snapshot. Zeroing leaves the structure alone, and list-changed events are already suppressed around it. Lines that are not product details, or that don't allow sales pick, are untouched by the filter, as before.

For copying one sales document into another, I'll add a Friend overload that takes an ISalesTransaction. The header should only be taken from the first source, and only onto an empty document. The guard is Not HasSourceDocument AndAlso Lines.Count = 0. Copied values are OrderCustomer, Reference, Instructions, PriceEntryMode, DiscountPercentage and Location. AnalysisCode, Project and SalesRepresentative are copied only when the Defaults.DR level for each is ByHeader, because at line level the lines carry them. OrderCustomer goes through its setter so the usual reactions run. The delivery and invoice customers and the delivery address id and text are then loaded directly with LoadProperty. That way the source's choices win over whatever defaults setting the order customer would produce. Those registered properties sit in the shared base and need to be Protected so this code can reach them.

Exchange rate and the fixed flag are copied only when the source currency details are valid and not the base currency. They are set inside BypassPropertyChecks, so no recalculation fires partway through. Extended properties are copied as well.

For lines, each source line becomes a new line of the same AccountType through the ISalesTransactionLineList AddNew, and PopulateLineData(source, Me.GetType, sourceLine) fills it. I'll switch off RaiseListChangedEvents while adding. In a Finally I restore the previous value, run CheckRules with OnFetch, and raise PropertyHasChanged for the lines property, so the UI and totals refresh once rather than per line. A second source on the same document only appends lines. Its header is ignored because the lines now exist.

The last adjustment is in the child-changed handler. ManufactureMaterialLineList is probably now reachable under more than one namespace, so I'll qualify it as Common.Transaction.ManufactureMaterialLineList to keep the type check pointing at the right list.

Tests should cover the following. Picking a subset leaves unselected AllowSalesPick product lines at zero and selected ones unchanged. Copying into an empty document takes customers, address, reference and ByHeader fields. A ByLine setting leaves the corresponding header field alone. A base-currency source doesn't alter the exchange rate. A second source adds lines without touching the header. RaiseListChangedEvents is back to its prior value afterwards, even if populating a line throws.